When a dataset is validated and the settings have no query view, the "Validate dataset" profiling event is still started and ended. That records a meaningless timing entry. Profiling should only record this step when a query view is present and real validation work happens.

Right now the validation path runs whenever validDataset is false. It always starts a "Validate dataset" profiling event through getApplication().getStatisticManager() and always ends it after calling invalidateRendering, just before returning true. The actual work sits inside the settings.getQueryView() != null block. So with no query view the statistics still get an empty event that measures nothing, which probably clutters the profiling output.

I'll make the start conditional on the same query-view check and end the event under that same check. I'm keeping the rest of the flow as it is. Without a query view the method still calls invalidateRendering and still returns true, and profilingEvent stays null in that case. I could try to pull the whole event handling into the existing if block, but the end call sits after invalidateRendering, outside that block. Guarding both the start and the end is the smaller edit.

One edge case needs a look: whether settings.getQueryView() can change between the start check and the end check. If the validation itself changes it, endEvent could receive null, or an event could be left unended. A test should check that no event is recorded without a query view, that exactly one matched start and end happens with a query view, and that the method returns true in both cases.